All eight data buttons on the order form share one click handler, but the handler is named after the first button only. Anyone reading the wiring, the comment in the fill routine, or the UI tests that call the handler by name through reflection could reasonably think it belongs to Button21 alone, or that the other seven buttons are wired wrongly. The shared handler should get a name that says it serves every data button. Behaviour must not change, and the tests that invoke it by name must keep finding it.

Right now Button21 through Button28 all subscribe their Click event to Button21_Click. The handler's own summary already calls it the shared click handler for the eight data buttons, where Tag holds an index into idxs, or -1 or -2 for the arrows. The body returns early when the sender's Tag is null and otherwise casts Tag to int. Because the name ties the method to Button21, every other button's wiring looks like a copy-paste slip, even though it is deliberate. That mismatch between name and role is the whole problem. The logic itself is fine.

The fix is a pure rename to ButtonData_Click. I could instead give each button its own handler that forwards to a common method. That would multiply boilerplate in the designer-style initialisation and add nothing, since the handler already works out what to do from Tag. I could also leave the name alone and add comments at each subscription, but comments beside eight identical lines are noise, and the name would still mislead anyone reading the handler on its own. A name describing the group of buttons fits best.

The rename has to reach every subscription, which means eight EventHandler constructions in the initialisation block, plus the method declaration. Within this file there is also the comment in the routine that fills the buttons. That routine sets bx[j].Tag = i and says the Tag carries the idxs index back to the handler. The comment names the handler and has to follow the rename, or it will point at a method that no longer exists. Those subscriptions are probably in a designer-managed section. That matters only if a designer tool regenerates the file, and since the code is edited by hand here, I just need all eight lines to agree.

The trickier part is outside this file. The UI tests reach the private handler by string name through Ui.Invoke. One helper walks the visible buttons and invokes the handler on the one whose text matches. Another finds the container via Controls.Find("Button21", true), looks at its parent's controls for a visible button with an int Tag and matching normalised text, and invokes the handler on it. A string-based reflection call won't fail at compile time. If I skip these, the build stays green and the tests break at runtime. Both must switch to the new name. The Controls.Find lookup of "Button21" refers to the control, not the handler, so it stays as it is. I should also search the project for any other literal "Button21_Click" in tests, scripts or resources.

As for edge cases, nothing about control names, TabIndex values, Text, Tag semantics or the null-Tag early return changes, so the arrow sentinels -1 and -2 and unpopulated buttons behave exactly as before. The buttons also keep their TabIndex values as shown, including the non-sequential ones on Button27 and Button28. This rename doesn't touch those.

For testing, the existing reflection-driven UI tests are the right check. They must locate the handler by its new name, click a data button by visible text, and see the same downstream effect as before. A small reflection assertion would also help: the form type should have a private instance method ButtonData_Click and no longer have Button21_Click. Then a stale string in a future test fails loudly instead of silently.